The shop menu code sets sprite and text alpha values through throwaway local variables. A name like `a`, `to` or `alpha` gets a constant, and the very next use copies it into a colour's alpha. The same pattern shows up in the free-money button toggle, the loading screen, the skill focus animation and the reward chest states, and a y-position tweak in the level-select popup does it too. These locals add noise and make readers wonder whether the value changes somewhere. The goal is code that states each alpha or position value directly, with visible behaviour exactly as it is today.

Right now each of these spots declares a local, for example `int a = 1`, `float a = 0.5f`, `int to = 1` or `int a = 0`. It then reads a `Color` from a `SpriteRenderer`, assigns the local to `.a` and writes the colour back. The local is never read again and never changes between its declaration and the assignment. The free-money branch keys off `tmp == "2"` and uses 1 or 0.5. `ShowLoadingScreen` and the skill animation background start at 0. The focused element is forced to 1. The related chest and info-panel code uses the same pattern with `alpha`, `sprite1`, `txtMesh1` and similar names, and `LevelSelectPopup` does it with `temp1` and `temp3` set to -5 for `localPosition.y`.

Nothing is broken. The need is readability, because the extra line spreads one value across two lines and the name suggests a meaning it doesn't have. The integer locals read as though they might be counters. The direct fix is to drop each local and put the literal straight into the field assignment. I am not adding a helper such as a SetAlpha extension, even though the repeated read-modify-write pattern invites one. That would touch every call site's structure and widen the change beyond the cleanup. Here I only want to remove the indirection, and the comments that already explain each value stay where they are.

The edge cases are numeric conversions. `Color.a` is a float, so an int 0 or 1 and the literal 0, 1 or 0.5f all end up as the same float value. `Vector3.y` is a float too, so `var temp1 = -5`, which is an int, and the literal -5 give the same result. The `(float)1` casts in the chest code also come out identical once they become 1. The conditions around these assignments stay as they are: the `"2"` check, the collider toggles and the glow `SetActive` calls. `Opacity1Transition(0.4f, tmp_go, 1)` is untouched, and so is the order of operations.

The same cleanup has to go everywhere the pattern appears so the partial class reads the same way throughout. That covers both the hide and restore loops over the `TextMesh` children of `vendorInfoFish_go` and `skillInfoFish_go`, the three reward chest state methods, the start-up background alpha, and the two hidden-row positions in `LevelSelectPopup`. I should probably search the project for any other matching locals I haven't caught yet.

A test for this would have to pin down outcomes, not structure. In one check, with the relevant value set to `"2"`, the free-money sprite alpha is 1 and its collider is enabled; with any other value the alpha is 0.5 and the collider is disabled. In another, the loading and skill background instances start at alpha 0. A third covers the chest states, which should show 0.5 or 1 together with the matching collider and glow state. A fourth covers the hidden level-select rows, which should sit at local y -5 and stay active.